Copying one light's settings onto another fails when the target light has no color of its own: the color copy dereferences a null color. Also, refreshing a light from the model does not reload its RGB value or its light source, so those fields can go stale.

In the setter that copies from another light, after the attenuation and shadow fields, the code writes into this.Color.RGB. When the source color is missing it copies white. Either way it assumes this light already owns a color object. A light without one throws at that point. I make sure a color exists first by creating one with model.Colors.New() when this.Color is null, and then the existing branches run unchanged. I prefer this to skipping the copy, because skipping would silently lose the source color, or the white default. I still need to look at whether assigning Color also updates the model side.

Separately, the refresh routine re-reads noAttenuationRange, range and softening through model.CallReal, but never reads rgb or lightsource. I add them via CallVect3 and CallIndex with "RGB" and "LightSource", before UpdatePreview. A test should copy onto a light with a null color, both with a source color and without one (white expected). It should also check that a refresh picks up changed RGB and LightSource values.